Registering more than one PostgreSQL-backed DbContext through these service-collection extensions gives every context the same unkeyed Npgsql data source. Whichever registration resolves wins, so a context can end up with another context's connection string or model-specific data-source setup. Each context needs its own isolated data source.

Both registration overloads call AddNpgsqlDataSource with the connection string and a configure callback that runs Build with the interface type, implementation type and model action. Neither call passes a service key, so each one registers a plain singleton NpgsqlDataSource. With two or more context types, those registrations collide. Resolution probably returns the last one, which means a context can pick up a data source built with another context's connection string and Build configuration. My fix is to pass serviceKey: implementationType in both places, so each context type gets its own keyed data source. Keying on implementationType rather than interfaceType should be fine, since it is unique per registration.

The consumer side is the part I need to check. Anything that fetches the data source, whether the options action from GetOptionsAction or Npgsql's own lookup, has to ask for the keyed service. Otherwise it will now fail to find any data source. That wiring probably lives in GetOptionsAction or related code I still need to check.

A test should register two PostgreSQL contexts with different connection strings and assert that each one resolves a data source carrying its own connection string.